When the player hits a road block and is supposed to be moved to the appear-here point, the player stays at the old spot. The player should actually end up at the target location so the road block behaves as intended.

Right now the road block code finds the Player, disables its NavMeshAgent and enables it again straight away, and only then sets transform.position to the target's x and z with a fixed height of 2. The comment suggests toggling was meant to reset the agent. Because the agent is already active again when the position is written, it probably keeps or restores the player's position on the navmesh, so the teleport is lost or snaps back.

The fix is to keep the agent off while the position is assigned and turn it back on afterwards, so it starts up at the new spot. I could call the agent's Warp instead, but the code already uses the disable-and-enable pattern, so reordering is the smallest change. The height of 2 stays the same. The target's x and z probably need to be near the navmesh, or the re-enabled agent may place the player somewhere else. A test should check that after the road block fires, the player's x and z match goAppearHere and stay there over the next frames.